Three problems with the wrist menu controller in the XR menu code. When a controller disappears and deletion-on-disappear is off, the menu should be moved to the parent object so it survives. That step throws when the scene menu field was never assigned, even though a wrist menu exists. In the editor, pressing the menu key with no editor menu available also breaks. With the Vertical mirror layout, the right wrist's show window ends up far above 360 degrees, so the menu never appears. The menu should survive cleanly, the key should be harmless, and the vertical layout should work.

When a hand's controller disappears and `_deleteOnDisappear` is false, the code calls `_leftMenu.transform.SetParent(_menuParentObject)`, and the right hand does the same with `_rightMenu`. If no scene menu was assigned, that field is null and this throws. Meanwhile `_leftWristMenu` or `_rightWristMenu` holds a perfectly usable menu, and it gets cleared right afterwards anyway. So I fall back to the wrist menu: if the scene menu field is null, I assign the wrist menu to it, then reparent only if the result is non-null. The menu is kept as the scene menu rather than lost, and the comment there should say so. Doing this in the `else` branch keeps the deletion path as it is.

In the editor path, a press of `_editorMenuKey` goes on to toggle `_forcedOpen` and probably uses `EditorMenu`. When `EditorMenu` is null that is wrong. Guarding the key check with `EditorMenu != null` skips the whole toggle, which is simpler than checking nulls inside each branch.

For `Mirror.Vertical`, both right-hand bounds get 205 added. The current comment says this gives 385..475, a range a 0..360 angle can never reach. I wrap the minimum with `Mathf.Repeat(min + 205, 360)` and set the maximum to that plus the original width (`MaxAngle - MinAngle`), which gives the 25..115 window the updated comment describes. Wrapping the maximum on its own could leave it below the minimum, so I derive it from the minimum instead. A range that crosses 360 would still need a look in the comparison code.

Tests should cover:
- the disappear path with a null scene menu but a present wrist menu, expecting it to be reparented;
- both fields null, expecting no exception;
- the editor key with a null `EditorMenu`, expecting nothing to happen;
- the vertical right-hand bounds, expecting 25 and 115.